The Header constants are called block0001, block0003, block0021 and so on. That says nothing about what each one holds, so the platform, configuration and test code is hard to read and easy to get wrong. Each constant should have a name that says what it is, such as the module name, a step id or an item id. Behaviour and strings must stay the same.

Today every Header string is called by a number. Platform passes block0003 and block0004 to the base constructor and uses block0009 as the DMX step id. The config helpers use block0021 and block0022 for the address and port items and block0018 for the license step. This test checks console output by prefixing block0003 to "; INVALID: On" and the other messages. Nothing in these names says which value is which. For example, a test indexing errors by block0032 only works by coincidence with the right id. The fix I want is a rename only: each constant keeps its value and gets a name for its role, such as moduleName, sku, dmxStep, addressItem and consoleDispose. I am not changing the values or putting literals back in place of the constants.

Every use site has to change together, or the build breaks. That covers Platform, the IO/config helpers, invalidIPAddress and both test files. I still need to check the files I haven't opened for other block references. This test should keep asserting the same text, now written through Header.moduleName. It should also keep asserting that "written while off" does not appear.